Under Mono, clicking "select file" in this form, and in the other file-picker forms, either crashes or hangs. Each handler opens the file dialog on a separate STA thread, and Mono's dialogs don't work there. Choosing a file should open the dialog normally and fill in the path on every runtime.

Right now xfBtnSelectFile_Click creates a new Thread on ImportDataShow, sets ApartmentState to STA, and starts it. The dialog therefore runs off the form's thread, and the chosen path comes back through this.Invoke with SelectDataFileFileCompleteDelegate. That pattern exists only to get an STA thread. The WinForms UI thread is already STA, and Mono's file dialogs only behave on that thread, so the extra thread is the cause of the crash or hang. I will call ImportDataShow directly from the click handler. I will add a short comment explaining why the dialog must stay on the UI thread, and remove the comments that describe a worker thread.

I am keeping the Invoke call. Invoke called from the owning thread just runs the delegate synchronously. The handle must exist, because the button was clicked. The dialog is still modal, so blocking the form while it is open is expected. The same change applies to every sibling form that uses this pattern, including the save-dialog variant. A test should confirm that the dialog opens on the UI thread and that the selected path reaches the text box.